When several sprite-sheet or frame animations run in one scene, destroying one object, or re-running setup on one (for example when a sign receives new GIF parameters), stops every other object's animation too. Each object should stop and restart only its own animation loop.

Today both OnDestroy and vSetup call Timing.KillCoroutines with only the shared SZ_CrtGifs tag. In MEC, a tag-only kill matches every coroutine carrying that tag, whatever object owns it. Every scpAnimateSpriteSheet and every scpFrames tags its loop the same way, so one instance being destroyed or re-setup silently freezes all the others. The same problem exists in scpFrames, which gets the identical fix. I scope the kill to gameObject.GetInstanceID() together with the tag, so only this object's loop is matched. Making the tag unique per instance would also work, but it would scatter string building around for no gain.

The layer only helps if the loops are started with that same instance ID. I still need to check the RunCoroutine calls in both classes: if a loop is started without a matching layer, the scoped kill will miss it. A test should run two animated objects, such as the sheet and the sign. It should then trigger setup on one (probably through vSetGifParams) and destroy another. The test should check that the untouched object's offset or frame index keeps advancing.